The level score counters build their "Highscore: " and "Score: " label text through the Boo runtime helper. That keeps the C# scripts tied to the Boo.Lang assembly for a simple string join. The labels should show the same text without that dependency.

In counterlevel03, after any new best is saved to PlayerPrefs, the update sets highguiscore.text and guiscore.text with RuntimeServices.op_Addition, passing a string and an int. That is a dynamic Boo-style addition. In C# it only turns the number into text and joins it to the prefix. The file imports Boo.Lang.Runtime for just these two calls. I'll use plain C# string concatenation, which gives "Highscore: " followed by the number in the same way, and then drop the using. A shared formatting helper would be over-engineering for two fixed prefixes.

The same pattern is in the other counter scripts, counterlvl1, counterlevel01, 02, 04 to 07, 09 and 21 to 23. Each gets the same edit so no file still needs Boo.Lang. Once that is done I'll search the project for any remaining RuntimeServices use before removing the assembly. The print call, the unlock threshold at 7000 and the medal logic stay as they are. A check should confirm the labels read "Highscore: N" and "Score: N" for sample values such as 0 and a new best.